Writing a stage's play count does nothing when the player has no record for that stage yet, so first plays are lost. Setting the count should also work on a stage the player has never played, so the count is kept and visible afterward.

Today CopyData.CurrentTimes reads 0 when instCopy is null, but its setter only writes through when instCopy exists. For a stage the player has never entered, assigning a new count is silently dropped and nLeftTimes keeps reporting the full CanPlayTimes. Several of the odd-named fields on CopyData are becoming properties that forward to the real state, and atz now routes through CurrentTimes. That means every write through atz hits this same dead end on a fresh stage.

I'll have the setter create an InstPlayerCopy with CId set to dictCopy.Id when none exists, then store Times. I could make the getter create the record too, but reads should stay side-effect free so starScore and similar readers still see "no record". The BestStar setter behind ࡧ still ignores writes with no record; I'm leaving that alone. A test should set atz or CurrentTimes on a stage with no record, then check that CurrentTimes returns the value, nLeftTimes drops accordingly, and instCopy.CId equals the stage id.